The SNMP-related cmdlets should accept `-OutputType` values of `Object`, `RawRequest` and `RawResponse`, matching the shared output-type definitions in DRARORO.iLO.Common, and should default to `Object`. Today they rely on a separate, older output-type constant set. Scripts should get one consistent set of values across cmdlets, and the module should build against the shared library.

Right now `m_OutputType` defaults to `OutputTypeCollection.ITEM`. The `OutputType` parameter's `ValidateSet` lists `OutputTypeCollection.ITEM`, `RAWREQUEST` and `RAWRESPONSE`. The same pattern appears in at least one other cmdlet, so I'll make the same edit there. I'm moving the default to `DRARORO.iLO.Common.CmdletOutputType.Object`. In the `ValidateSet` I'm writing the literals "Object", "RawRequest" and "RawResponse" with `IgnoreCase = true`, so `-OutputType object` still binds. I use literals rather than `CmdletOutputType` members because attribute arguments must be compile-time constants, and I still need to check whether those members are `const`.

The main edge case is that the default must equal one of the `ValidateSet` entries. Otherwise, code that compares `m_OutputType` downstream will take the wrong branch. So I need to confirm that `CmdletOutputType.Object` is "Object" and that later comparisons ignore case. The comment above the field still says "Defaults to ITEM" and needs rewording. Tests should cover three things: the default produces object output, each of the three values binds in any casing, and an unknown value is rejected.